The date/time accuracy level names are being unified across the forms. This form still uses the old short members `ds` and `dt` of `DateTimeAccuracyLevelEnum`, so it breaks against the renamed enum. Those names were also hard to read next to the other levels.

This form should use the readable level names (`Second`, `Day`) for:
- the date-time editor,
- the date-range editor,
- the "Получение" and "Возникновение" grid columns.

What users see must not change. Timestamps still show to the second, and the range pickers still work by day.

Today the form builds a `RepositoryItemDateEdit` for timestamps and formats it with `DateTimeAccuracyLevelEnum.ds`. It formats the range editor `repositoryDate` with `.dt`. The TimeRecive and TimeEvent columns take their `DisplayFormat.FormatString` from `VspGlobal.DateTimeFormats[ds].ViewFormat`. The enum is moving to singular, descriptive member names: other forms are switching `Minutes` to `Minute` and `Seconds` to `Second`. So these cryptic members have to follow.

From how they are used, `ds` is the full timestamp down to seconds and `dt` is date-only. The obvious mapping is `ds` to `Second` and `dt` to `Day`. I still want to check the enum definition and the `DateTimeFormats` table. I need to confirm that the `Second` and `Day` entries give the same edit and view masks these editors had before, so the rename does not change behaviour.

I could keep the old members as obsolete aliases on the enum. That would spare this file. But other forms are already moving to the new names, and aliases would leave two spellings of the same level in the codebase. Renaming the call sites is cleaner.

Some edge cases need a look:
- `DateTimeFormats` is indexed directly, so a missing `Second` or `Day` key would throw while the form is being built, not fail quietly.
- If accuracy levels are ever saved by name, for example in layouts or settings, a rename could break loading them. That is probably not the case, but it still needs checking.
- The `DevExpress.Data.Helpers` import does not seem to be needed by anything left in this file, so I drop it. The build will confirm whether anything actually relied on it.

The grid columns and `repositoryDateTime` must stay consistent with each other. Both should use `Second`, so the edit mask and the display mask agree. The default range logic does not change: it runs from midnight two days back to midnight today, so opening the form on the 10th shows the 8th to the 10th.

A test should check a few things:
- Both timestamp columns get exactly `VspGlobal.DateTimeFormats[Second].ViewFormat`.
- The range editor gets the day-level format.
- The form constructs without a missing-key failure.
- The default range still covers the 8th to the 10th when opened on the 10th.